The title scene built for tests has no debug editor, and the in-game manager has no pause icon sprites. That leaves the debug value editor and the pause button's icon untestable. Tests need to open the editor from the title, step and edit save values, then close it and find them written back. Pausing a game should also show its icon.

Right now the title builder makes the start button and the game object that holds scene_title and its title background sprites. It makes nothing for debugging. The game builder adds a gamemanager but never sets pauseicon. So the pause tests, which expect the sprite "pauseicon0" on pausebutton/icon, have nothing to show. The debug tests press "parameditbutton", "up", "down", "plus", "minus", "row1", "row6" and "close". They read text from the first child of each row under "valuebutton", and they expect "editscreen" to be gone once closed. I'll build that hierarchy right after the title: a "debug" root with the button carrying the paramedit component, and a hidden "editscreen" that holds the cursor, a "valuebutton" container, the step text and the edit buttons.

Each row and edit button uses the existing button helper with a method name and an argument. Rows pass their index to onClickIndex. Plus and minus pass 1 and -1 to onClickVal, and up and down pass 1 and -1 to onClickKeta. Close and reset pass null. All of them also need a parameditbutton component, so a small wrapper saves repeating that. Ten rows should probably cover every value the editor lists, but I still need to check that against paramedit's table. The screen starts inactive so the button can open it. Tests should pin the shown values, the clamping at the bounds, the level's matching exp, and that the values are saved after close.